Raising the connection-parameters-required event reads the backing delegate twice: once for the null check and once for the call. If the last subscriber detaches from another thread in between, the adapter throws NullReferenceException. The event should always be raised without failing.

RaiseOnConnectionParametersRequired checks OnConnectionParametersRequired_ for null and then invokes that same field. The existing comment says the check is there to avoid a NullReferenceException when nobody is subscribed. But the field can change between the check and the call. If a handler unsubscribes on another thread at that moment, the invocation sees null and throws, which is exactly what the check was meant to prevent.

The usual fix is to copy the field into a local EventHandler<ConnectionParametersRequiredEventArgs> and then test and invoke the local. Delegates are immutable, so the copy stays valid even if the field is reassigned. The only trade-off is that a handler that just left may still get one last call. That is acceptable for this event, but handlers should tolerate it. I'll update the comment to explain why the local exists. The event arguments and the sender passed stay the same. A race like this is hard to pin down in a unit test, so I'd settle for checking that raising with no subscribers does nothing and that raising with one subscriber calls it exactly once.